Under Mono, the Auto Tune screen's Loop Gain graphs do not sit in their tab page, which stays hidden behind Step Response. They should stand in that page, and that page should stay hidden until selected, so results display correctly on all platforms.

While building a new pane for a ZedGraph control, the method calls newPane.AxisChange with a Graphics object taken from zGph.Parent.CreateGraphics(). That forces the parent's native window into existence before its form is shown. Under Mono, doing this for a tab page that is still hidden left the page without windows for its graphs, so the Loop Gain graphs did not end up placed in their page. It also adds a dependency on Parent being set. The graph control already has its own window, because ZedGraph creates it in its constructor. So I measure with zGph.CreateGraphics() instead. This avoids touching the parent at all, and the text metrics should come out the same. Any failure is still swallowed and leaves the old pane in place if it happens before the assignment.

The fix also touches other places. The controller's base refresh shows every control it passes, so the tab control has to be left out of it. Otherwise a refresh during a run brings Loop Gain over Step Response. The view generator also has to keep enough columns for column-numbered controls.

A test should check after a tuning run that uiATGphLG1 sits at the same screen point as TabPage3, and that TabPage3 is not visible.